Several jobs have no tests: turning an MTK logger flash dump into a DP3 log, moving a logged track onto reference lines at their listed times, live lap timing from incoming RMC sentences, the NMEA command and receive channel, and the debug dump converters and loggers. Live timing also goes wrong when fixes are recorded while the timer is reading back earlier ones. Crossing times whose seconds are below ten come out without a leading zero. I want these paths covered and both faults fixed, so live laps and comparisons with the best lap come out right.

Right now the only synthetic-log helper is WriteCircuit. It fills a DP3 byte array inline: the 256-byte header, then a hard-coded circle of 25 standing points, 943 moving and 150 standing, each a 16-byte big-endian record. It also builds the poi.dat course with a local lambda that turns metres into degrees. The new tests need other tracks, the same circle as NMEA input, and a way to read a DP3 back. So I am splitting WriteCircuit into pieces. WriteDp3 writes any list of (tenths of a second, metres east, metres north, km/h x 10). Circle returns the circle's points. Deg becomes a static helper. ReadDp3 reads records back through LaplaceAnalyzer.m_RmcArray as millis, lon, lat and speed. WriteCircuit keeps its old output, so the existing tests still pin it.

The live timer is where the real fault is. AsGpsComposit appends each parsed fix to its shared RecordFile, and the timer reads fixes back by seeking in that same file. The write just goes wherever the file pointer happens to be. That is probably after whatever the last read touched, so a new record can overwrite an older one. I would rather give every record a fixed slot at (m_current_pos - 1) times the record length than add a second handle or a write lock. Records are fixed-length and already indexed that way, so seeking before each write is the smallest change that makes writes independent of reads.

The second fault is in the crossing-time strings. They are formatted as %02d%02d%05.3f. Seconds below ten then come out as, say, "5.123" instead of "05.123", so the string is one character short and misreads as a time. Changing the width to 6 pads it. The same format appears in two places and both need it. Any other place that formats times this way still needs a look.

For the MTK test I build the flash image by hand. It has a 0x210-byte header, then ten one-second records going north at 36 km/h, then FF filler. It goes in a zip with info.txt and a hex dump.txt. I flush the singleton's status elements first, since the converter writes into shared state. The test pins that the MAC reaches the header and that only nine records come out, because the last same-time group is not written. Each point must sit within one unit of where it should be, and speed must be 359 to 360 after the trip through knots.

The calibration test logs a run 5 m east of the road. It has reference lines at 100 m and 300 m, with times listed 0.6 s early as the code expects. The test checks that times and latitudes are unchanged. It checks that points before index 24 stay 5 m east and points after 25 sit on the road. The two points at the start of the shift are left unchecked.

The lap timer test feeds 5 points, three laps and 20 more of the circle as checksummed GPRMC lines. It expects the first non-empty status to start with the JST fix, exactly two distinct lap times between 31.3 and 31.5, and a final status with a signed difference. The NMEA test pins several points. Only commands with a non-null command string are queued, framed with a checksum, and fetched once. A sentence split across two reads is delivered whole. A bad checksum is counted as a parity error rather than delivered. A removed command stops receiving. The debug dump test swaps the console and working directory and restores both in a finally block. It then pins the DS and DBN printouts, the debuglog.txt contents including "null", and that only the info line reaches socket.log.